GetAdFromCurrentNode, which reads a house-ad XML node into an AVHouseAd, keeps each attribute in a local with a meaningless numbered name (attribute1 through attribute5). You have to look back at the GetAttribute call to know which value you are handling. I want this method to be easy to read and maintain, with locals that say what they hold. Parsing behaviour must stay exactly as it is.

Right now the method reads "updatetime", "hd", "x", "y" and "active" into attribute1 to attribute5 and then tests or parses each one. updatetime is parsed with int.Parse when it is not null or empty. x and y are parsed with float.Parse and InvariantCulture under the same guard. hd sets HD when it equals "true", and active sets active when it equals "1". slotId, adURL and imageURL are already assigned directly. The only problem is readability: the numbered names hide which attribute each local holds.

For the three values that are parsed, I'll rename the locals to updateTime, x and y. They are each used twice, once in the null-or-empty check and once in the parse, so a named local is worth keeping. For hd and active the local is used only once, in a string comparison, so I'll drop it and compare reader.GetAttribute(...) directly in the if. I don't want to move to TryParse or change the culture handling. That would alter how malformed input behaves, and this is meant to be a pure cleanup. The comparisons stay ordinal string equality, so a null attribute still just leaves the flag false. No callers are affected, since only locals change. A test on a sample node should still pass unchanged, including a comma-decimal locale case for x and y.